In SwipeDetection, the StaminaScript reference is stored in a field called `SS`. The name is cryptic and hard to search for, so anyone reading the swipe handling has to go back and check what `SS` is. The field should have a clear, descriptive name. Behaviour must stay exactly the same.

SwipeDetection keeps a private StaminaScript field named `SS`. Start fills it from the StaminaManager GameObject using GetComponent. The swipe branch of Update uses it to call DecStamina after setting ButtonPressed on the three stroke lap classes. The two-letter name says nothing about its purpose, and it clashes in style with the descriptive names around it, such as StaminaManager and minSwipeDistX. I'll rename it to camelCase `staminaScript`, which matches its type.

The field is private, so the rename only touches code inside this class: the declaration, the assignment in Start and the DecStamina call. Nothing else in the project can depend on it. Unity serializes only public fields or ones marked SerializeField, so renaming this private field loses no inspector data. The public StaminaManager field stays as it is, so scene wiring is unaffected. No new test is needed. A swipe past minSwipeDistX should still lower stamina as it did before.